Sliding-track listeners never hear anything today. On the straight and multiaxial trajectories, OnSlide is always null, so callers can't subscribe and slides notify nobody. GetMatrix4x4 also claims success while handing back only a default matrix. Subscribing should work and be notified on every slide, and asking for a matrix these tracks don't hold should report failure.

The straight trajectory declares OnSlide as a getter-only auto-property with no initializer. Nothing can ever assign it, so it stays null. Every OnSlide?.Invoke silently does nothing, and any caller doing OnSlide.AddListener gets a null reference. The multiaxial track has the same declaration. The fix is to initialize the property with a new UnityEvent at construction on both. I keep it getter-only rather than adding a setter, so callers can't swap out the instance. The constructor's CheckBorder call still runs before anyone can subscribe, so it notifies nobody, and I'll reword the comment there to say that. The existing invoke sites then start firing with no other edits.

GetMatrix4x4 on both tracks returns true with a default matrix. That tells callers they received real data when these tracks hold no matrix at all. Returning false matches the out-default pattern of a failed lookup. Callers that relied on true probably still need a look. In the multiaxial test I'll count listener calls across the sequence of Slide calls and assert the exact number, so that notification on every slide is pinned down.